Saving eStatements preferences can crash. After the app re-reads the owner's contacts, it looks up the one with the same ContactID. If that contact is not in the returned list, the lookup gives nothing, and the save fails when it reads the resident key. The resident key is also parsed into a 32-bit integer, so larger keys cannot be handled. A homeowner who switches to e-mail statements should see the change go through every time: the contact is updated, the owner note is written and the eStatements notification is sent with the correct resident key.

In eStatementsViewModel, the save path fetches the owner contacts twice and picks the one whose ContactID matches the contact we already hold. The first time, it assigns the result straight back to ownerContact. The second time, it assigns it to newownerContact. Both use FirstOrDefault with nothing after it. The existing comment says it plainly: the value becomes null when no returned contact matches. When that happens, the next Int32.Parse on oldownerContact.ReferenceID or newownerContact.ReferenceID throws a null reference, and the note and notification never go out.

I could add explicit null checks and bail out. That would only turn a crash into a save that silently does nothing. The contact we already hold is a usable snapshot, so I'll fall back to it with a null-coalescing operator in both places. The user's change still gets recorded. When the contact is missing from the list, the "new" side probably reflects only what the snapshot carries, and I accept that in place of a crash. This way the rest of CreateOwnerNote and the field-by-field comparison stay untouched.

The resident key is the second problem. ReferenceID comes from ResidentKey and is parsed with Int32.Parse, so any key above the int range throws an overflow. I'll switch both parses to Int64.Parse. ResidentPreferences.ResidentKey has to become long to match. Anything that consumes the preferences object may need a look, including the notification payload, note.ReferenceID through ToString, and RestManager.GetOwnerContacts, which now takes a long. Int64.Parse still expects a numeric ReferenceID, so a non-numeric key would still throw. I'm not changing that here.

While I'm in the note code, the Mountain_TimeZone local enumerates every system time zone and is never used, so I'll drop it. The real lookup still uses FindSystemTimeZoneById with "US/Mountain".

The tests should drive the whole flow. They sign in, open eStatements, pick electronic delivery, enter an address and save. Then they check four things. The confirmation text appears. The contact's Email and SendMail are updated. The note's Type and Memo match exactly. The notification carries the resident key as a long with StatementViaEmail going from No to Yes. A second test should confirm that saving with an empty e-mail address is refused and leaves SendMail at No.